In the backlog-entry page, the method that saves a student's backlogs builds its SQL delete statement in a variable called sbEmpty. The name suggests an empty or placeholder builder, but it actually holds the statement that clears the student's tblFailedStudents rows, either for the listed semesters or all of them. The name should say what the builder holds so readers aren't misled. Behaviour must not change.

The save method fills dtBacklogs with the new backlog rows and builds a delete statement in a StringBuilder named sbEmpty. When isDeleteAll is false, it writes "Delete From tblFailedStudents Where StudentId=" followed by an In list of the semesters from arrSemester. Inside the same loop it also splits arrSubjects[i] on '|' to fill the table. When isDeleteAll is true, it deletes every row for the student. The finished string and the table then go to CAPAdminDAL.SaveStudentBacklogs. The name sbEmpty hides all of this. A reader might think the builder is an empty default, or that it tests whether something is empty. It is the delete statement, so I'm renaming it to sbDelete.

This is a rename only. The comma handling for the first and later semesters, the closing parenthesis, the else branch and the call to SaveStudentBacklogs all stay the same. I need to change every use in the method, including the final ToString. If I miss one, the build fails, so the compiler will catch it. The variable is local, so nothing outside the method needs changing. To check it, a test should confirm that SaveStudentBacklogs receives the same SQL text as before in both cases: a single semester and several semesters when isDeleteAll is false, and the plain per-student delete when it is true.